The UI text labels get their font and localized strings from the Biird localization client. I want the game to use its own localization client in its place, with the texts for each language shipped inside the game. Labels should keep behaving exactly as they do now. That means they pick the font for the current language, shrink to fit for Korean, Japanese, both Chinese variants and Thai, and honour the uppercase and first-letter-capitalized options. Every place that referenced Biird has to move over, so nothing depends on it anymore.

In Awake, this label component takes its Text and sets the font from BiirdClient.GetBiird().GetFont(). If BiirdClient.SelectedLanguage is "ko", "ja", "zh-tw", "zh-cn" or "th", it turns on resizeTextForBestFit and caps resizeTextMaxSize at the current fontSize. Next it fetches GetText(Key). UseUpperCase wins and uppercases the whole string with the current culture. FirstUpperCase capitalizes only the first character. Otherwise the text is used as is. The component's logic is fine. Only where the strings and fonts come from has to change.

The replacement client keeps the same shape: a static accessor, a static SelectedLanguage, and instance GetFont and GetText. Because of that, I keep every call site as it is and only swap the namespace import and the class and accessor names. I don't restructure anything. The language codes compared here must match what the new client reports. It maps Chinese per script and gives "en" when the shipped texts lack the system language. So in that case none of the best-fit languages applies. The FirstUpperCase branch still indexes currentText[0]. The new GetText falls back to English, then to the key itself, so a missing entry no longer yields nothing. An empty string stored as a text would still fail, and I leave that alone.

The other files that import Biird need the same namespace switch. I still need to check the whole project for remaining Biird references and for anything that listened for its initialization. A test should cover uppercase and first-letter output and best fit being enabled only for the five listed codes. It should also show that an unknown key shows up as the key.